The add-in's UI code is cluttered with casts that do nothing, such as casting a selection to the collection type it already has or casting a field id to string. They make the code harder to read and trigger redundant-cast warnings. I want them cleaned out of this file, and its sibling UI files, with no change in behaviour.

In this file there are two casts I believe are redundant. The plot handler casts window.ActiveContext.Selection to ICollection<IDocObject> before checking whether Count is zero. The parameter loop casts param_0.FieldId to string before splitting on '/' and taking the last segment as the key. Selection is probably already exposed as a type that converts implicitly to ICollection<IDocObject>, and FieldId is probably already a string. If so, both casts are noise, and taking them out changes neither the runtime type nor the value.

The main risk is that one of these casts actually does a conversion. I still need to check that both expressions compile without the cast and that no overload resolution shifts. The same cleanup applies elsewhere: the FileDialog ternary in the browse handler and the integer decimal literals in the wavelength presets, where fractional values like 486.134 need to keep their casts. A test should confirm that the empty-selection message still appears and that the FieldId keys come out unchanged.